The one-sided hip/valley bird mouth parser does not build against the current cut-recognition helpers. Its left/right ordering has also never had the data it needs. The side-ordering call gets only the two plane normals, not the two cut faces or their connection vectors. The vector-ordering call throws away the vectors it is given. So which face is the main face, and the angle between the bevel lines, can come out the wrong way round. I want the parser to build, and to order faces and vectors from the actual cut geometry, so that machine output for hip and valley bird mouths is correct.

In the hip/valley branch the parser takes the two cut faces and asks FaceInfo.GetVectorsOnConnectedFaces for a vector on each face along their connection edge. It projects those vectors onto anglePlane to get v1 and v2. It then calls CutsRecognizeUtils.GetAndDefineLeftRightSides with positionPlane.Normal and anglePlane.Normal and receives FL, FR, vonFL and vonFR as out parameters. When that call returns true, firstConnectionVector and secondConnectionVector are swapped. Later it seeds v3 with positionPlane.Normal, picks vForBevel from v1 or v2, and calls GetAndDefineLeftRightVectors. That result is used to measure aa, the angle between the bevel lines, on anglePlane.

The cause is plain from the calls. GetAndDefineLeftRightSides gets two normals and nothing else, so it cannot know which of firstFace and secondFace is left or right. It has no faces to hand back as FL and FR. GetAndDefineLeftRightVectors takes v3 and vForBevel as out parameters, so the values the parser prepares just before the call are never read. Whatever the method writes replaces them. The ordering has to be given the faces and vectors it is meant to order. For the vector call, the arguments must be passed by reference so the method can read them and swap them if needed. The newly written CutsRecognizeUtils describes these two methods as ordering a pair of faces or vectors for this parser, and that matches this reading.

So I pass firstFace, secondFace, firstConnectionVector and secondConnectionVector into GetAndDefineLeftRightSides, ahead of its out parameters. I turn the vector call into ref v3 and ref vForBevel. GetVectorsOnConnectedFaces moves from out to ref as well, to match its current signature. The two vectors are already set to null before the call, so the ref form compiles as it stands. I could instead keep the old out form and reorder inside the parser. But the helpers are the shared place for this ordering, and a copy here would drift from them. In the purlin measurement, notCommon.GetPoints() becomes EdgeUtils.GetPoints(notCommon). That is probably because the extension form is no longer available. The most-distant-point logic and the PurlinRight and PurlinLeft values stay as they are.

Edge cases to check. First, if the two faces do not actually connect, GetVectorsOnConnectedFaces may leave a vector null. ln3 and the ordering call would then use it, and how the helper reports that still needs a look. Second, the swap after a true return now depends on real input, so the case where the faces arrive already in order must give back false and leave the vectors alone. Third, the aa check rejects angles of exactly 0 and PI/2 as well as anything at or above PI/2. A wrong order between v3 and vForBevel could push a valid notch out of that window, so the ref ordering matters directly for which cuts get recorded.

Other call sites of GetVectorsOnConnectedFaces, GetAndDefineLeftRightSides, GetAndDefineLeftRightVectors and the old GetPoints extension probably need the same updates. I still need to search the project for them.

A test should build a hip bird mouth and feed its two faces in both orders. It should check that FL and FR, and so mainFace, come out the same either way, and that aa lands in the accepted range with the expected value. A second case should check that the seeded v3 and vForBevel actually affect the result. That proves the vector ordering reads its inputs and does not overwrite them.